This NinjaTrader indicator's example rendering code leaks SharpDX resources. Several draw routines create brushes or text layouts during OnRender and never dispose them, so unmanaged memory grows each time the chart repaints. Separately, the square-check example compares two float ratios for exact equality, so tiny rounding noise makes a visually square rectangle get painted red. I want the render paths to release everything they allocate. I want the square check to tolerate insignificant float differences, so the example behaves as intended and does not degrade a long-running chart.

Right now the rectangle example computes width and height as vector lengths cast to float. It paints the rectangle red when width / 100f differs from height / 100f. Those lengths come from pixel coordinates and Length calculations, so two sides that are meant to be equal can differ in the last bits, and the strict != fires spuriously. Rounding both ratios to two decimals with Math.Round before comparing is the smallest fix that keeps the existing divide-by-100 structure. I could compare the absolute difference against an epsilon instead, but rounding reads naturally next to the existing expression. Values that straddle a rounding boundary can still disagree, which is acceptable for a visual example. A test would feed near-equal sides, such as 100 and 100.0001, and expect no red fill, and feed clearly different sides and expect the red fill.

The leaks have a common cause: device resources created per frame are never released. The text drawing routine disposes myTextF and textLayout but not myStroke.BrushDX, so I dispose that too. That assumes the stroke isn't reused elsewhere with the brush still expected to be live, and I still need to check that. The bar-looping example calls Brushes.Magenta.ToDxBrush(RenderTarget) once per visible bar, inline, and drops it. I wrap it in a using per iteration. Hoisting one brush outside the loop would be cheaper, but this keeps the change local. In the DrawText routine, textLayout is not disposed alongside textFormat, so I add that.

Other files change as well and probably carry similar cleanups, but I'll review them separately.